Several things go wrong in the local-estimate panel. A number typed into one estimate's header can show up in, or be saved into, the next estimate opened in the same session. The first section picked after opening a saved estimate may not show that section's lines. A line typed cell by cell and saved at once is left out of the totals, and closing then warns about unsaved changes. After a section is renumbered, its name in the section list can point at another section's lines. Each of these should behave as the user expects.

When the grid commits a cell, FormattableTextBoxColumn.Commit calls FindForm().ValidateChildren() so that a check on the editor can correct or refuse the typed text before Mono's grid writes it. That validates every shown control on the form, not just the editor, including the header fields of the open estimate such as TNomerLsm. I suspect this is how a number typed into one estimate leaks into the next one: validation of an unrelated bound control runs at a point where its binding may already sit on another estimate's table. It is also how a commit can fail because of a field that has nothing to do with the cell.

I want to validate only the editor. Control.OnValidating is protected, so from the column I raise it on Me.TextBox through a cached MethodInfo and read Cancel from a fresh CancelEventArgs. The refusal path stays as it is: the text box takes back the cell's value, Abort(rowNum) runs, and Commit returns False. Calling ValidateChildren on the text box's parent would still reach sibling controls, so it does not fit.

On Save with PanLsm visible, the code goes straight to checking TNaimLsm and TNomerLsm for undoable edits, comparing Vid with row 0 of mdsSm and writing the header. A cell still being edited, or a line still sitting in the grid's new row, has not reached the table yet, so the totals written afterwards miss it. Closing then sees a difference and asks about saving. Before that comparison I end the edit on CurrentColumn(DgLsm) at the current row and set CurrentRowIndex to itself, which should push the new row into the DataView. For the totals to follow, I also hook the table's RowChanged to the handler already used for RowDeleted. That handler probably recalculates the sums, but I still need to check that it does not mind being called with a RowChanged argument, or being called for every edit.

After renumbering in the section editor, Mono's list keeps its items in the old order, so an item's text no longer matches the section that Razdel.SelectedValue resolves to. Refreshing the CurrencyManager for mdvR before LsmItog runs should rebuild the items. The first section change after reopening a saved estimate showing the wrong lines is another case where the filter does not follow the list. Where exactly it goes wrong still needs a look in the section-change handling.

The edge cases I have in mind are these. A save when the grid has no current row (CurrentRowIndex is -1) must skip the commit. A refused cell must still leave the old value. Renumbering must work when there is more than one section, because with one section the order cannot go wrong.

The tests should pin each of these down, in the order the bugs were described:
- For the leak, type "01" into the first estimate's number and save. Then open the second estimate and assert that its number reads "без номера" and that its saved file carries no "01".
- For the first section change, save two sections, reopen, select section 1 and expect only "Фундамент".
For saving right after typing, enter a line cell by cell with a click and Tab, as a user does, through a small helper. Then save and assert that S1 and Sum1 both read "300", and that closing leaves UI.Messages empty.
- For renumbering, use two sections and check that the item named "Новый раздел" shows "Кладка стен".